In the court tests, counting the balls in player 2's hand is written in three different ways. One place uses an empty-children assertion, one uses a direct child count, and one uses the helper that counts balls across all hands. The helper also sits in the middle of the tests. I want one consistent, readable way to count balls in hands, defined near the top of the class with a short comment.

Right now `BallsInHands` is defined after one test, below the scene-loading test and away from the other helpers. It returns, for each player, the number of children under that player's transform. Two places don't use it. One calls `Assert.Empty(Host.Children(players[2].transform))`. The other, inside the loop, compares against `Host.Children(players[2].transform).Length`. They all check the same thing in different ways, which makes the tests harder to scan.

I'll move the helper up next to the shooter lookup and the `AssertThrown` helper and give it a one-line comment. Then I'll rewrite both checks as `BallsInHands()[2]`: the empty check becomes an equality with 0, and the loop check compares against `i < 5 ? 1 : 0` as it does now. The behaviour stays the same because the helper does the same child count. The only difference is that failure messages become numeric comparisons instead of an "empty" assertion. Indexing player 2 assumes at least three players, which the existing tests already rely on. No other file needs a change.